The scene-test base class has helpers for levels, level objects and triggers, but none for navigation. Nothing in it builds a nav graph or places a nav graph point. That blocks a navigation scenario test, which needs a small graph of vertices and edges, a target point, and an obstacle point. In that test, an agent should find the shortest path, reroute when an obstacle cuts the path, and walk the path at its speed. Building these objects by hand in every test is verbose and fragile.

The base class already has small builders such as Config and Trigger. They lean on Asset and Fill to push values into private serialized fields. NavGraph keeps its data in private fields too: _vertices and an _edges array of a nested non-public Edge type. The test can't name that type, so I'll get it with GetNestedType and the NonPublic binding flag. I'll make the array with Array.CreateInstance and make each edge with Activator.CreateInstance(edgeType, true). Then I fill _vertex1, _vertex2, _length and _relatedEdges. The length is the Vector2 distance between the two end vertices. The related edges are every other edge that shares an endpoint with this one, which is probably what the graph's search uses as adjacency. Computing both here means tests only list vertex index pairs.

Order matters for both objects. NavGraph and NavGraphPoint probably read their fields in Awake or OnEnable. So I create the GameObject inactive, add the component, set its fields, and only then activate it. For a point I also set the position and the optional parent before activation, using SetParent with worldPositionStays true so the given position holds. The point's tag, radius and obstacle flag are parameters with defaults: radius 0.5, "Untagged", not an obstacle. A plain target and a rock obstacle then differ by one argument. The doc comment says a point with a parent is inactive, which activates it. Activation is explicit here either way, so that wording still needs a look.

The navigation test pins this down. It builds a four-vertex graph with two routes and puts a target at (19,0). It expects a path of about 17.5, then a longer detour once an obstacle sits at (15,0). With the obstacle disabled, it checks the agent's positions after frames at speed 5.